When a managed subclass of OdDbSpline (and likewise OdDbLine, OdDb3dPolyline and the other director classes) overrides subGetTransformedCopy, the native caller never receives the replacement entity. Transformed copies produced in managed code are lost. The copy the override assigns should reach the native side, even when the override throws.

Right now SwigDirectorMethodsubGetTransformedCopy wraps the incoming pCopy pointer itself as an OdDbEntity, calls the override with ref, and in the finally block assigns the resulting handle back to the local pCopy parameter. pCopy is an IntPtr passed by value, so that assignment changes only the managed copy, and the native side never sees it. The parameter is clearly an out-slot: it points to the location of an entity pointer and is not the entity itself. So wrapping it directly also hands the override a wrapper around the wrong address. I'll dereference it with Marshal.ReadIntPtr when building the wrapper, and write the final handle through it with Marshal.WriteIntPtr in the finally block. The try/finally stays as it is, so the write-back still happens when the override throws.

The same pattern appears in the other generated director classes: OdDbLine, OdDb3dPolyline and the rest. Each needs the identical fix. A test should override subGetTransformedCopy to assign a new entity and check that the native caller receives that pointer. It should also check that an override which leaves the ref untouched writes back the original pointer.